Bulk-deleting news categories leaves the news items in those categories behind, and their article files stay on disk. Deleting one category already clears these out. The bulk path should do the same, so that orphaned news rows and files do not pile up.

Right now DeleteList loops over the rows of dgCategoryList and, for each selected category id, writes an event log entry with the category name and calls ncDB.DeleteNewsCategory(id). That is all it does. The summary comment says plainly that, unlike the single-row delete, it neither deletes news items nor removes their article files. So a bulk delete leaves news rows pointing at a category that no longer exists, and their "News_<id>" files stay in "articles/". I want both paths to behave the same.

Inside the loop, after logging, I create a NewsDB, fetch the news IDs for the category with GetNewsIDsByCategoryID, and call Utils.DeleteFile for each one. Then I call DeleteNewsByCategoryID, and only after that delete the category itself. The order matters. The IDs have to be read before the news rows are gone, and the log line still needs the category name. I use j as the inner loop index so it does not clash with i. A category with no news simply gives an empty table. Whether DeleteFile tolerates a missing file is worth checking. I also update the summary comment. A test should show that bulk deletion removes the news rows and their article files for every selected category.